The Db2 FROM clause node cannot yet be turned into the common Omni AST, so Db2 queries lose their table references when converted. That conversion should produce the Omni FROM clause with every table reference kept, in source order, so that downstream Omni tooling sees complete queries.

FromClause2 holds its table references in the TableReferences owned list, but nothing converts them to Omni. Other Db2 nodes are gaining Omni converters at the same time, such as the constraint node and the insert statement. Each of those builds its Omni object directly from its children, so the FROM clause should work the same way. The Omni FromClause holds an array of FromClauseItem, and each item is tagged with a type. Since every Db2 entry here is a table reference, each item gets FromClauseItemType.TableReference, with the reference coming from TableReferenceNode3.ToOmniTableReference.

Ranges matter. The clause takes its own TextRange, and each item takes the range of its source reference. I'll project with Select in order, which needs System.Linq. The list is created lazily, so an empty clause yields an empty Items array, not null. I still need to check that ToOmniTableReference exists and handles every reference kind. A test should confirm the item count, the order and the ranges for a multi-table FROM.